The camera orbit script is hard to read and easy to misuse. Several fields and locals have misspelled or meaningless names, such as the touch sensitivity, the camera elevation limits, and the inertia decay values. Worse, ResetFieldOfViewRange and ResetAngleRange name their first parameter "top" and their second "bottom", yet the first sets the lower limit and the second the upper one. Anyone reading the signature would pass the values backwards. Names should say what each value is and match what the methods actually do, with no change in behavior. A nearby comment also names the wrong scale factor.

Right now the orbit script keeps its touch sensitivity in touchsenstives and its elevation clamps in caramerimitBottomEu and caramerimitTopEu. When a drag is released, the spin decays using two locals, conent and num. None of these names tell a reader much. conent is really a scale taken from the current spin: the absolute value of viewAngle divided by the sensitivity, then divided by 10. num is the per-frame decay rate, 0.07, which drops to 0.03 once the spin is below 1 degree. I want the names to carry that meaning: touchSensitivity, cameraLimitBottomEu and cameraLimitTopEu, decayScale and decayRate. The random background-view roll that now reuses num should become roll.

The part that actually misleads is the two reset methods. ResetFieldOfViewRange(topValue, bottomValue) assigns topValue to limitBottomfieldOfView and bottomValue to limitTopfieldOfView. ResetAngleRange does the same thing with the elevation limits. The summary comment already says the first argument is the lower limit and the second is the upper, so the code and the doc agree, and only the parameter names are wrong. I will swap the parameter names, not the assignments. That keeps every positional call working as before, whereas swapping the assignments would silently flip every existing caller. The one risk is a caller that passes these arguments by name. Such a call would now bind the other way, so I still need to search the project for topValue: or bottomValue: at the call sites.

The elevation limits are used in three places besides ResetAngleRange, and all of them have to follow the rename. The first is the step trim in AngleChange2OX, which shrinks lastXAngle so that curXAngle minus the step stays between bottom and top. The second is the bouncing tilt in the random background view, which flips yAngle at or beyond either limit. The third is the doc comment on AngleChange2OX, which names both fields. Those comparisons must keep their exact operators: strict less-than and greater-than in the trim, and inclusive bounds in the bounce. In the decay block, decayScale stays a float here. The guard that stops the spin when the sign flips or the scale is zero has to read decayScale in its one use.

The comment above the random drift roll says each rate is a multiple of screenScale, but the code multiplies by Constant.vpScreenRatio. I will correct the comment to match the code. I am leaving the rest of that comment alone.

The backup copy of this class, RotateWithMouseBak, also has touchsenstives and conent, and its comments mention conent by name. I will rename those too so the two classes read the same way. Its decayScale stays an int truncation divided by 5, because that is its own behavior and not something to bring in line. The private fields are not visible outside the class. Still, if any scene or prefab serializes them, the saved values would not carry over under the new names. That is worth a quick check, though private fields without the serialize attribute probably are not stored.

A test should show that behavior did not move. Calling ResetAngleRange(a, b) should leave the bottom elevation limit at a and the top at b. Calling ResetFieldOfViewRange(a, b) should leave the lower field-of-view limit at a / Constant.vpScreenRatio and the upper one at b / Constant.vpScreenRatio, exactly as the positional calls behave now. A decay test should feed a known viewAngle, check the per-frame reduction at both rates and the 1-degree switch between them, and confirm the spin stops once the sign would flip.